The function tokens keep their argument count in a member called `Unmanaged`. That name says nothing about what it holds and is easy to confuse with unmanaged-code terms. Rename it to something clearly meaning "argument count", such as `FArgCount`, everywhere it is read or compared.

In this evaluator, the count of arguments passed to the function decides how many optional values get popped. A count above 4 pops the width and a count above 3 pops the height. When an argument is skipped, HiLeft and LowLeft stay 0, which keeps the original size. Across the project, the same member controls loops over the arguments, the zero-argument cases that build a result from the calling cell's position, and the Equals-style comparisons between tokens. The name `Unmanaged` hides all of this.

I am doing a plain rename and not adding an accessor under a new name, because two names for one value would be worse. The rename has to reach the enum-like list where `Unmanaged` is declared, every `>`, `>=` and `==` check, the loop bounds, and the equality methods. Every comparison has to stay exactly the same. There is no behaviour change to test. The build passing and the existing formula tests still passing, especially the optional-argument ones, is the check.